The Android activities carry small redundancies that make the code noisier than it needs to be. In the image selection screen, the menu inflater and the grid adapter are each stored in a local variable that is used exactly once. Remove this clutter without changing behaviour, in line with a cleanup across the project.

In this activity, OnCreateOptionsMenu copies the MenuInflater property into a local called inflater and then calls Inflate on it with Resource.Menu.SelectImagesMenu. OnImagesUpdated builds a GridViewAdapter from this and _images, puts it in a local called adapter, and assigns it to _imagesGridView.Adapter. Neither local is used again, so each is only an extra name. I can call MenuInflater.Inflate directly and assign the new GridViewAdapter straight to the Adapter property. Behaviour stays the same: the same menu is inflated, the method still returns true, and a fresh adapter is built on every update.

The same pattern appears in other activities, and I'm cleaning those up in the same pass. That includes the other OnCreateOptionsMenu overrides, bitmap decoders that return a local right away, redundant float casts, two unused task variables and an unused using alias. None of these should change logic, so no new test is needed. A build and a quick check that the menu still appears and the grid refreshes should be enough.